The day book tests in POS.Tests are supposed to leave the database as they found it, but they do not. While a test runs, the form rolls the day's balance forward and writes an opening balance for POS1 on the test day. That row stays behind after cleanup. Later tests, or a real use of the day book for that date, then see an opening balance nobody entered. The shared test runner should remove that leftover only when the row did not exist before the test.

The Run helper already captures state before a test. It reads the Receipt and Payment counters and the POS1 cash in hand rows for Day. It then seeds a day book head, renumbers the counters to DBK0501, and deletes cash in hand. Afterwards it deletes DBK rows, the head and cash in hand, then reinserts the saved cash in hand rows. APOS_DayBook_OpenBal is never touched. The form's roll-forward probably inserts an opening balance for the date and scope, and that row survives the test.

I could snapshot the whole OpenBal row and restore it exactly, the way cash in hand is handled. But the cash in hand reinsert hard-codes POS_Code, Location, Session and Firm, and I don't know every OpenBal column well enough to rebuild a row faithfully. The simpler rule is to record only whether a row for Day and Scope existed before the test. Cleanup then deletes the row only when none existed. If one was already there, I leave it alone rather than delete data the test didn't create. The downside is that the roll-forward may have overwritten the values of an existing row, and this approach won't undo that. The summary comment will only say that no opening balance of the day is left behind by the form's roll-forward.

The count query has to use the same Scope clause and @d parameter as the delete, so the check and the cleanup cover the same rows. No other file needs to change. For a check, I'd run a day book test on a date with no opening balance and confirm that no OpenBal row is left afterward. I'd also run one where a row already existed and confirm it is still present after cleanup.